Across the GameShared.Map code, several methods store a freshly built or computed value in a local variable only to return it on the next line. This adds noise when reading the spatial tree and deserialization code. Tidy these spots so the methods return the value directly, with no change in behavior.

In the deserialization helpers, one method builds a HierarchicalRStarReferenceLeaf from rect and refID, and another builds a HierarchicalRStarDirectLeaf<IMapObject> wrapping a new DecoObject. Each stores the result in a local named leaf and returns it straight away. The local adds nothing. It isn't used again, and its declared type matches what is returned, so no implicit conversion depends on it. I'll return the constructor call directly. I'm keeping the DecoObject local, because it names the wrapped object and is a separate step.

The same pattern turns up elsewhere in the namespace, so I'm fixing it there too in the same pass. That covers the MapRect built from min/max bounds, RemoveWithoutResize returning m_children.Remove, the split returning SplitAt's result, the enumerator's GetLeafData call, and FindFirstLeaf. Evaluation order and the exceptions these calls can throw stay the same. Existing round-trip and tree tests should keep passing unchanged, and that is the main thing to confirm.